When an array type is copied from a source whose data type kind is NotDefined and which has no attached element type, the copy goes down the wrong path. Copying such a source should leave the target consistent, with no stale attached type and a validated type state.

Right now the copy routine checks whether the source's _DataTypeKind is less than or equal to DataTypeKind.Array and, if so, just takes that kind. NotDefined probably sorts within that range, so a source that was never really defined gets copied as if it were a concrete kind. Any attached type the target already holds stays in place and no validation runs. Otherwise the code falls through to the branch that looks up or builds an existing DataTypeBase from the attached element.

I am excluding NotDefined from the direct-copy condition and adding a middle case for when the source's _AttachedType is null. In that case, if the target has an attached type, I clear it through the AttachedType setter, which probably does its own revalidation. If not, I call ValidateTypeFromAttachedType directly so the state is still recomputed. This keeps the lookup branch only for sources that actually carry an attached element, so it is never reached with a null. A NotDefined source that does have an attached type still goes to that lookup. Tests should cover copying from a NotDefined source with no attachment into targets with and without a prior attached type, and should check that copying a concrete kind up to Array is unchanged.